Characters spawned from a player's equipment don't show gauntlets, lances or shackles as weapons. Items typed Upper, Lower, Gloves or Boots also never reach their body slots, so that gear is missing from the model. Every equipped item should appear in its slot.

The switch in PlayerBaseSpawner sorts each item into weapon, head, upper, lower, gloves or boots by its ItemType. Today it only recognises the listed weapon kinds, such as WarPickPlus, BattleAxe and DwarfAxe, a head type, and the Body, Legs, Arms and Feet armour types. Anything typed Gauntlet, Lance, Shackle, Upper, Lower, Gloves or Boots matches no case, so it is silently dropped. The cleanest fix is to stack those labels onto the existing cases. The new weapon types fall through to the weapon assignment, Upper joins Body, Lower joins Legs, Gloves joins Arms, and Boots joins Feet. A separate mapping table would be overkill for a switch this simple.

CorruptSpawner and CompanionSpawner have their own switches over the I_WEAPON and I_CLOTH_HEAVY types and need the same labels, including Head there. In this file the head case should probably be checked for whether it already covers Head. Tests should equip one item of each new type and assert it lands in the right slot index.